The interop wrapper for the Rewired control mapper's nested `References` class cannot be used from mod code. Its property accessors, such as `playersGroup`, `inputGridScrollRect`, `controllerNameLabel`, `fixedSelectableUIElements` and the `inputGridLayoutElement` getter and setter, depend on native class and method handles that are never set up. A native `References` instance also cannot be wrapped from its pointer. We need these properties to be readable on a live control mapper, and `inputGridLayoutElement` to be writable, so mods can find and adjust the controls-remapping UI.

The `References` wrapper nested in `ControlMapper` already has accessor bodies. Each one invokes a native method through a `NativeMethodInfoPtr_*` handle and then calls `Il2CppException.RaiseExceptionIfNecessary` on the returned exception pointer. Nothing declares or fills those handles. Neither `ControlMapper` nor `References` puts its native class into `Il2CppClassPointerStore`. There is also no constructor that takes an `IntPtr`. So the accessors have nothing to call, and returned native objects cannot be wrapped as `References`.

The missing piece is the static initialisation every interop type needs. `ControlMapper` needs a static constructor that looks itself up by assembly, namespace and name in `Assembly-CSharp.dll`. `References` is nested, so its pointer has to come from `GetIl2CppNestedType` on the outer class pointer. That means the outer registration must exist first. Reading `Il2CppClassPointerStore<ControlMapper>.NativeClassPtr` should run `ControlMapper`'s static constructor on demand, though I still need to check that ordering. After the nested class is resolved, I call `il2cpp_runtime_class_init` so the native static state is ready before any getter runs.

For the method handles, the code might suggest resolving each method by metadata token. No tokens are recorded for these accessors, so I resolve them by name. I use `GetIl2CppMethod` with the getter name, `isGeneric` false, the return type's full name and, for the setter, the parameter type. I note in a comment why name lookup is used here. Name lookup is only as good as the type strings.

The type strings need care:
- The array getter must ask for `UnityEngine.GameObject[]`.
- The text label getter uses `TMPro.TMP_Text`.
- The `UIGroup` getters use the fully qualified `Rewired.UI.ControlMapper.UIGroup`.
- The setter returns `System.Void` and takes `UnityEngine.UI.LayoutElement`.

A wrong string does not fail at startup. It leaves a zero handle that only fails when the property is used. The handles are `private static readonly`, so only the static constructor can assign them.

I also add the `References(IntPtr pointer)` constructor passing through to the base class. Interop code uses it to wrap a native object, for example when a `ControlMapper` field returns its references block. Without it that wrap cannot happen. The glyph helper's nested `TMPro_SpriteCharacter` wrapper has the same gap and gets the same treatment. Its outermost class registers its pointer by name in `Assembly-CSharp.dll` and its inner classes through nested lookups, and its methods are also resolved by name. Keeping the two consistent makes the pattern easy to check.

A test should load the game assembly and force `References`' static constructor to run. It should then assert that the class pointer and all twenty-three method handles are non-zero, which catches any mistyped name or signature. On a live `ControlMapper`, it should read several properties of different kinds: a `UIGroup`, a `Transform`, the `ScrollRect`, the `GameObject` array and the `TMP_Text` label. It should check that they return wrapped, non-null objects with no managed exception. Finally, it should set `inputGridLayoutElement` to a known element, read it back, and confirm the same native object comes out.